Polling this printer model stores its supply readings and its status/inventory record through routines whose names differ from the ones the other model-specific polling code in the GetData class uses for the same job. This makes it hard to see that all models save through the same path, and a rename or signature change to the shared routines can leave this model behind. Every model's polling should call the same shared supply-level and inventory-report save routines, with the data each poll records left unchanged.

Right now this model's poll reads the black toner level from the SNMP packet's variable-binding list, calls SaveSupplyReading with the device name, serial, date, id, model, status, toner name, colour, supply value, total count, serial doc and level, and then adds a detail line. In a later block it calls WriteXMLData and then SavePrinterStatus with the status fields, decoded texts, IP address and the two trailing fields. Other polling code is being moved onto SaveSupplyLevel and SaveInventoryReport, including code that used the bare names dl and dm, so this file is left as the only caller of the old names.

I only change the call targets and keep every argument in its current order. That relies on SaveSupplyLevel and SaveInventoryReport accepting the same parameter order as the old routines. I still need to check this. Another caller passes thirteen arguments to SaveSupplyLevel and this one passes twelve, so an overload is probably involved and needs a look. I am not reworking the detail line or the error handling, so the order stays the same. The supply save still runs before the detail line is added. WriteXMLData still runs first, so if it throws, the inventory save is skipped. The comment above that block still says SavePrinterStatus, so it should be updated to the new name.

A test should pin down three things. A poll of this model reaches the shared supply-level save with the black toner values. The detail line text stays the same. A failure in WriteXMLData stops the inventory report from being saved for that poll.